When a prize reaches the collection pit, goes down the gutter, is discarded, or belongs to no prize line, the item system has already taken it off the field. The collections manager then runs its full "remove from play" step on it a second time. These handled prizes should just be cleaned up and destroyed, so field tracking stays correct for the next prize dropped.

Today every end-of-life handler for a prize calls remove_prize_from_play(item, false). That covers the no-prize-line error path, a normal collection after the XP and trinket events fire, guttering after the OnGutter activators, and discard_item. But ItemCollector delists an item before its system's handler runs, so by the time any of these handlers runs the prize is no longer on the field. Going through the general removal path again probably repeats delisting or other bookkeeping meant for prizes still in play. That can leave field tracking wrong, which matters when a later check expects exactly one piece on the field after a purchase.

Rather than make remove_prize_from_play guess whether it was already delisted, I'll add a small destroy_delisted_prize helper for these handlers. It calls prepare_for_deletion on the prize and then Object.Destroy on its game object. remove_prize_from_play stays as it is for callers that really do pull a prize from play. The null guards in the gutter and discard handlers stay in place. The event order in the collection path is unchanged: the events fire first, then the prize is destroyed. A test should drop a puzzle piece, collect it in the pit, and check that the board counts it. It should then buy another piece from the HUD and assert that exactly one puzzle item is on the field, with the expected ItemId.